A system message that reappears after closing the pause menu can cause the next system message to vanish early. If the pause menu is opened and closed more than once, the first message should hide once. A message added afterwards should stay on screen for its full display time.

When OnScreenMessagesWnd is re-enabled, SetEnabled re-shows every message in MessageInUse. For each one it schedules CacheChatMessage with this.DelayedStart, so the timer belongs to the window, not the message. Hiding the window again does not cancel that timer. So after pausing twice, a timer from the earlier resume is still pending. Messages are probably recycled, so that stale callback can cache a message object that now holds a newer note, and the newer note disappears too soon. The fix is to run the delayed call on msg1 itself. Then hiding or recycling the message stops its timer, and I need no separate bookkeeping of pending callbacks on the window.

The test should reproduce this sequence in GameSceneTests. It adds a first note, opens and closes the pause menu twice with a wait between, and waits for the first note to expire. It then adds a second note and checks the screen a little later. The second note must still be there and the first must be gone.